The boxed key/value pair readers in DriftwoodIslandSerializer for keys 75 through 87 are still named `_75` to `_87`. Their neighbour at key 74 already has a name that says which pair type it reads, so this range breaks the pattern. Anyone tracing a dispatch case, reading a stack trace or checking which pair type a key maps to has to open each method body to find out. I want every one of these readers to carry a name that states its pair type, matching the convention already in use. Behaviour must stay exactly as it is.

The dispatcher in the partial class switches on a key and hands the boxed value and the `ProtoReader` to a small helper. Up to key 74 those helpers have descriptive names such as `ReadBoxedWantListPair`. From 75 to 87 they are `_75` through `_87`. The class comment says every method of this kind has the same shape. It takes the pair as object and calls the typed `Read` overload for that `KeyValuePair`. If the value is null it instead reads into `default(KeyValuePair<...>)`, because unboxing null into a struct would throw. It then returns the result boxed. So nothing is broken. The numeric names simply hide which pair type each helper handles.

I'll name each helper after the pair type its `Read` call targets, using the `ReadBoxed...Pair` form that key 74 already uses. Going by the default pairs in the bodies, that gives these names:
- `ReadBoxedStoryPair` for `<string, Story>`
- `ReadBoxedWantStringListPair` for `<Want, List<string>>`
- `ReadBoxedAmountPair`, `ReadBoxedLiveEventPair`, `ReadBoxedShopItemPair`, `ReadBoxedMapSlotPair` and `ReadBoxedCampSlotPair` for their string-keyed pairs
- `ReadBoxedIntWantPair` for `<int, Want>`
- `ReadBoxedIntListPair` for `<string, List<int>>`
- `ReadBoxedIntStringListPair` for `<int, List<string>>`
- `ReadBoxedCampSlotListPair` for `<string, List<CampSlot>>`
- `ReadBoxedStringPair` for `<string, string>`
- `ReadBoxedIntPair` for key 87. I should confirm that name against that method's full body before settling on it.

The `<string, List<int>>` name drops the string key. That is a little loose next to the others, but it stays distinct and readable.

Another option would be to collapse all of these into one generic boxed-read helper and call it from each case. The code argues against that. The rest of the serializer uses one named, non-generic helper per pair type, and the switch dispatches to each directly. Going generic would change the structure of only this range and make it inconsistent with everything else. It could also change how the typed `Read` overloads get resolved. A plain rename keeps the method bodies, signatures, `internal static` visibility and return types untouched, so there is no behavioural risk.

The edge cases are exactly the ones the bodies already handle, and I'm not touching them. A non-null value is passed through to the typed `Read`. A null value falls back to the default pair. The switch's trailing `return null` for keys with no case, which leaves the source stream where it was, also stays as it is. The only real danger is mismatching a name to the wrong pair type. That would not break anything at runtime, but it would mislead readers, which defeats the purpose. So I'll read each body's default expression before naming it.

Beyond this file, the dispatcher's switch cases 75 through 87 must be updated to call the new names. Those are the only call sites I know of. I still need to search the project for any other references to `_75` through `_87`, such as reflection by name, other partial-class files or generated lookup tables. A missed reference would either fail to compile or, through reflection, fail only at runtime.

Since the change is a pure rename, a test should pin down that dispatch still routes correctly. For each key from 75 to 87, dispatching a non-null boxed pair and a null value through the switch should yield a boxed `KeyValuePair` of the expected type. The null path should read into the default pair without throwing. A key outside the handled range should still return null and leave the reader position unchanged. A round-trip serialize and deserialize of a model containing these dictionaries would catch any case that ended up wired to the wrong reader.